The main window code does not build because several calls use named arguments that the called methods do not declare. The calls that stop the session recording and apply the drum-bridge selection need to use the real parameter names so the app compiles again and behaves as intended.

Right now the code that stops an active recording calls StopSessionRecordingAsync with removeFromPlaylist: false. The startup code that applies the audio settings calls ApplyDrumBridgeSelection with refreshImmediately: false. These names probably no longer match the method signatures, which now seem to take openReview and showStatus. In C# a named argument that matches no parameter is a compile error, so the file cannot build. The state-restore code in the other file has similar mismatches, and it changes along with this one.

I will rename the arguments instead of adding overloads that accept the old names. Overloads would keep dead names alive. The false values also make sense under the new names: stopping the recording here should not open a review, and the startup apply should not show a status message. I still need to check each signature. A test should confirm that stopping a running recording from this path does not open the review.